GameScript no longer builds: the level data's row member is now named `row` instead of `Row`, so the width and platformCubes setup fails. Its startup message also targets an advertisement initializer that no longer exists under the old name. Level loading and ad startup need to work again.

When the level loads, GameScript takes the level's height from `loadedLevel.level.Count`. It reads the width from `loadedLevel.level[0].Row.Count` and sizes the `platformCubes` grid from the same two counts. The row field on the level data type is probably renamed to lowercase `row` now, so those reads no longer resolve. LevelCreate has the same pattern and needs the same fix. I rename the member access in place and keep the logic. Both places still read the width from row 0 and assume at least one row, which is not new. Separately, Start sends "initializeCubescAdvertisement" to Camera.main, and the receiver is probably now called "initializeIxronoAdvertisement". SendMessage only logs a "has no receiver" error at runtime if the name doesn't match, so the compiler won't catch this one.

I still need to check that a component on the main camera actually defines the new method name. A test should load a level and check that `width`, `height` and the `platformCubes` dimensions match the level data. It should also check that no "SendMessage has no receiver" error is logged during startup.